The handbook tables currently load through a Unity TextAsset lookup of Data/Handbook. The tests and tools that use the shipped Resources/Data/Handbook.bytes file need to read that real file. Callers also need the stone attribute-group lists: the top N groups for a stone and its full group list. Without them, cloth and handbook features cannot show a stone's added values.

Right now the lazy Mgr getter builds a CHandbookInfoMgr and calls Resources.Load("Data/Handbook") as a TextAsset. It feeds asset.bytes into an XQFileStream only when the asset is non-null, so a missing asset leaves an empty manager with no error. I want the handbook read straight from the file Data/Handbook.bytes under Resources.RootPath. That way the shipped binary is what the ClothTests search tests exercise. XQFileStream probably has a constructor that takes a path. I still need to confirm that, and that Resources.RootPath exists and points at the Resources folder in every environment this runs in. One consequence is that a missing file will now probably surface as a failure instead of a silent empty load, and I think that is preferable for a data file the code depends on. The other table managers, ItemDataMgr and ClothEffectStaticDataMgr, keep using text Resources.Load because their data is line-based text.

I'll also expose GetTopGroupByID(stoneID, count) and GetGroupListByID(stoneID) as thin static passthroughs to the manager, matching GetAddedValueByAttrGroup. Both return List<StoneAddedValueInfo>, so System.Collections.Generic is needed, along with System.IO for Path.Combine. Tests should pin a few things. The real file must load. Known stone ids must return the expected group lists. A count larger than the available groups should still behave sensibly. An unknown stone id's result should be checked against what the manager returns.